The loader-to-viewer tests only check what Fm_Main receives from the DB loader: the raw CSV rows, the search tab title and the search mode. Nothing checks that the viewer's own search actually finds anything in those fetched rows, and the master-value parsing and CSV header building in DataManager have no direct coverage. A loader change could silently leave the viewer unable to search while these tests still pass. I want the tests to confirm that a search run in the viewer on DB-loaded data returns the expected results for each report type, and that the master parsing and header rules are pinned.

The Open helper picks a report type in panelSearchParam, selects "第1ライン" in panelParameterParent, and registers a WhenShown callback for Fm_Main. It then clicks OK. The callback records main.CSVFromDB, the text of the "tabSearch" control and main.FennenexSearchMode, then closes the window. So the tests prove the rows and mode are handed over correctly, but never that the viewer can work with them. The search path that reads those rows under the chosen mode is never exercised.

The callback already holds a live Fm_Main, so the cheapest extension is to drive one search there, before Close, and return the result count as a fourth tuple element. The alternative is a separate viewer-only test that loads a CSV file, but that would skip the DB path, and the DB path is the part I want covered. The condition control differs by mode. Some modes show the CheckedListBox clbCondition1 and others use the ListBox lbCondition1. I branch on categories.Visible and pick the first item in whichever control is in use. After that I call Application.DoEvents so any selection-changed handlers finish before the search runs. These are private fields and handlers, so I reach them through the MainWindow.Field and MainWindow.Invoke reflection helpers: I invoke buttonSearch_Click and then read dgvSearchResult.Rows.Count.

The expected counts tie each mode to its fixture data. The raw daily-check report (mode 0) should find 4. Production (mode 2) should find 3; its six fetched rows cover P001, P002 and P004, so 3 presumably means a search on the first category. The summed report (mode 1) should find 3, which matches its three temperature rows. I still need to confirm these counts against the actual grid behaviour.

One edge case is a DataGridView with AllowUserToAddRows turned on, which adds a placeholder row to the count. I should check how dgvSearchResult is configured, or the counts will be off by one. Another is that Open is shared, so every caller now runs a search. Any new report type added later has to have at least one condition item, or SetItemChecked(0) / SetSelected(0) will throw.

Separately, DataManager has two private static helpers that deserve direct tests. ParseEnum turns master text into an enum and falls back on bad input. CreateCSVHeader builds the header row from the parameter dictionary's "mode" and the API name. I call both through reflection with BindingFlags.NonPublic | Static. ParseEnum is generic, so it needs MakeGenericMethod. For ParseEnum the test pins four cases: "4" maps to HyjFlg.TextBoxOrComboBoxOrCalender, "x" falls back to HyjFlg.Off, "1" maps to ApiTiming.SearchParam, and an empty string falls back to ApiTiming.OnStart. For CreateCSVHeader it pins the date column at index 1, which for getDairyCheckFennenex under SUM carries a trailing space that matters. getDairyCheckFennenex gives "日付 回" under DATA and "日付 " under SUM, and getDairyCheckCsv gives "点検日". An unknown API returns null.

Only this test file changes. The existing assertions on rows, title and mode stay as they are, and the found counts are asserted next to them in the two existing tests.